The two risk-assessment document windows, VR1 and VR2, each keep their own copy of the AR-card helpers. When VR2 syncs in background mode and finds no new AR cards, it loads them differently from VR1. Both windows should share one loader and behave the same.

Today frmDocVRVR2 inherits frmDoc directly. In background sync, when arrRowAR is Nothing or empty, it falls back to its own priLoadPericoloSchedeAR. VR1 has priLoadRequisitoSchedeAR, which loads AR cards and fields for all schede in one fill keyed by parent, plus the picture helpers, but all of them are Private to VR1. VR2 cannot reach them, so the logic is duplicated and can drift. I will put a shared base, frmDocVR, between frmDoc and both windows. I will move VR1's card helpers into it as Protected, and switch VR2's two fallback calls to priLoadRequisitoSchedeAR.

Every partial file of both classes that declares Inherits has to name the same base, or the build fails, so I will update them all. I still need to check whether priLoadPericoloSchedeAR has other callers before I drop it. The shared loader can still return Nothing when nothing is found or an exception is logged, so the code after the fallback must accept that. A test should check that background sync with no new AR loads the same cards in VR2 as in VR1.